Several GrossPayrollAPI client methods in the core API service still return `Task<object>`, and the save method also takes `object`. These are the crew allowance tracking lookups (summary tracking, earnings/deduction details, tracking details), the crew leave summary paged query, and saving crew allowance tracking details. Callers get untyped results that they must cast or re-deserialize, and they can pass anything to the save endpoint. These methods should return the actual allowance tracking, paged leave summary and update-response types, and the save method should accept the tracking detail list. Type mistakes should then show up at compile time rather than at runtime.

Right now the GrossPayrollAPI client methods `GetCrewAllowanceSummaryTrackingDetails`, `GetCrewAllowanceTrackerEarningsDeductionDetails`, `GetCrewAllowanceTrackingDetails` and `GetCrewLeaveSummaryPaged` each call `PostAsJSon<object, object>` and hand back `Task<object>`. `SaveCrewAllowanceTrackingDetails` does the same, and it also accepts its payload as `object`. Its route, `api/v1/GrossPayrollAPI/SaveCrewAllowanceTrackingDetails`, builds the `selectedTab` query string through `QueryString.Value`. Neighbouring methods in the same class are already typed. `GetCrewAllowanceTrackerSummary` returns `List<CrewAllowanceTrackerSummary>` and the payscale columns call returns `List<CrewAllowanceTrackerPayscaleColumns>`, so these few are stragglers.

The cause is simply that the generic arguments were left as `object`. Deserializing into `object` gives callers a loose JSON structure rather than a model. Every consumer then has to know the shape and convert it by hand, which is fragile and hides mismatches until runtime.

The fix is to put the real response type into the first type argument of `PostAsJSon` and into the return type. All three allowance tracking reads return `List<CrewAllowanceTrackingDetails>`. The leave summary returns `PagedResponse<List<CrewLeaveSummaryResponse>>`, matching how `GetCrewAwaitingForReviewListPaged` already wraps paged results. The save returns `UpdateResponse<List<CrewAllowanceTrackingDetails>>` and takes `List<CrewAllowanceTrackingDetails>` as its body. I'm deliberately leaving the read request parameters as `object` for now. The class already has typed requests like `CorePagedRequest<PayrollSummaryRequest>`, but I'm not certain which request contracts these endpoints expect, so I'd rather tighten only what I'm sure of. The save body is different: it is obviously the same detail list being round-tripped, so I type it. None of the routes change, and neither does the query-string handling for `selectedTab`.

The interface declarations for these five methods must change in step, or the class stops compiling against its contract. Any callers that currently cast the `object` result, or pass an anonymous or differently typed object into the save, will need updating. I'll have to go through those call sites across the project, probably in the allowance tracker and leave summary view models. The needed `using` for the model namespaces should probably already cover `CrewAllowanceTrackingDetails` and `CrewLeaveSummaryResponse`, given the other GrossPayroll types used in the class, but I should confirm that at build time.

There are edge cases. If the server returns something other than an array for the tracking endpoints, deserialization now fails instead of silently yielding an odd object. That is arguably the point, but I should check that the server-side contracts actually match these shapes. The same applies to the save endpoint: its response must really be an `UpdateResponse` wrapping the list. If it returns a bare bool or the list alone, the typed client will misread it.

A test should pin down three things. First, each of the three read methods deserializes a sample JSON array into populated `CrewAllowanceTrackingDetails` items. Second, the leave summary call yields a `PagedResponse` whose inner list and paging fields are filled. Third, the save method posts a serialized detail list to the expected URL, with the `selectedTab` value in the query, and reads back an `UpdateResponse`. A compile-level check that the class still satisfies its interface comes for free.